The transfer (DiaoBo) list page breaks for some warehouse users. It filters transfers to warehouses the logged-in user manages by pasting the session username straight into the SQL text. A username containing a single quote produces a malformed query, so the list, the quantity total and the record count fail instead of showing that user's transfers. The same username handling appears across the other stock pages too. The list page's three queries should treat the username as plain text in every case, so every user gets a working, consistent list, total and count.

The list page builds three SQL strings by concatenation: the main query in SqlStr (later joined with SqlCreate), the sum of A.Shuliang in AllSqlCmd, and the count in OldSql. Each one restricts rows with two CHARINDEX tests, one against the inbound warehouse's KcUsername (alias C) and one against the outbound warehouse's (alias D). Each test drops Session["username"] between single quotes with no handling. A quote inside the username ends the string literal early. Then List.GetList or List.GetCount gets broken SQL, and the page shows no rows, no total and no count for that user.

The cleanest fix is bound parameters. The ChuKu page already does this through Bind_DropDownList_kong with @kcuser. Here, though, the strings go to List.GetList and List.GetCount, which take only raw SQL as used here. Adding parameter overloads would change those helpers and every caller. So I'll pass the username through List.GetFormatStr, the helper this codebase already uses on Request.QueryString["id"] before it goes into SQL. I'll wrap the session value in Convert.ToString first, because GetFormatStr probably expects a string and Session returns object. Convert.ToString gives an empty string for a null session value, which matches what plain concatenation produces now, so the null case should behave the same. I still need to confirm what GetFormatStr does beyond quote handling. If it strips or rewrites other characters, the CHARINDEX match against the stored KcUsername lists could stop finding users whose names contain those characters.

All six occurrences must change together. If only the list query used the formatted value, the count label or the total could disagree with the rows shown. SqlCreate is added after the filter and is built elsewhere on this page. It probably includes other user input and still needs its own look. The "," suffix after the username inside CHARINDEX stays as it is. The same pattern is in the transfer execute page, which also writes Session["realname"] into an UPDATE, and in the ChuKuZhiJie, Pandian, BaoShun, BaoYi, ChuKu, Kucun and RuKu pages. Those should get the same treatment so the behaviour is the same everywhere.

A test should log in as a warehouse user whose username contains a single quote. That user is listed in a warehouse's KcUsername, on the inbound side for one transfer and the outbound side for another. The list, the Shuliang total and the count should all load and agree. An ordinary username should return exactly the rows it returns now.